Two of the scanner subclasses, BaseSQLScanner_Full and BaseSQLScanner_ParametersAndEscapes, mark several helper methods as overrides: setNextState, setEndOfToken, pushBackLastChar, addToCurrentToken, and in BaseSQLScanner_Full also the character-classification checks. As far as I can tell, the base scanner has no matching virtual or abstract members for these, so the project probably fails to compile. I want these classes to build cleanly again. Their current behaviour must stay exactly as it is: the setters do nothing and the checks always return false.

In BaseSQLScanner_Full, seven members are declared protected override: setNextState, setEndOfToken, pushBackLastChar, isValidFirstCharForIdentifierOrKeyword, isValidCharForIdentifierOrKeyword, isNonCommentRelatedSpecialCharacter and addToCurrentToken. That is actually seven, counting both identifier checks. The setters and pushBackLastChar have empty bodies, and the predicates all return false. BaseSQLScanner_ParametersAndEscapes does the same with internal override for setNextState, setEndOfToken, pushBackLastChar and addToCurrentToken. The override keyword only compiles if BaseSQLScanner declares a virtual or abstract member with the same signature and accessibility. The most likely cause of the problem is that it does not.

The code itself suggests two fixes. I could add virtual declarations to BaseSQLScanner, or I could drop override in the subclasses. I am choosing the second. These are trivial stubs, and adding new virtual members to the base would widen its contract. It could also bring in polymorphic dispatch that the rest of the scanner was never written for. Keeping each method's accessibility, protected in one class and internal in the other, leaves any existing callers as they are.

Before I commit, I still need to check BaseSQLScanner. If it does declare any of these as virtual, dropping override turns the member into a hiding one, which raises a warning and changes which body runs. The protected members in the sealed BaseSQLScanner_Full may also produce a sealed-class warning, which I can accept. I also need to look at the other scanner subclasses that change alongside these, so the declarations stay consistent. A test should confirm that the project compiles. It should also confirm that the predicates still return false for letters, digits and punctuation, and that the setters and pushBackLastChar still do nothing.